The orient-a-plane component only checks the length of the XY rotation list. If the YZ or ZX rotation list is shorter than the XY list, the component throws an index error instead of producing planes. For example, two planes with XY angles 0,0 and a single YZ angle of 90 fails. Users expect a short angle list to behave like the XY list already does past its end, where the last given value is reused. A short list should not abort the whole solve.

Right now the loop over planes checks only i < rotateXYs.Count. Inside that branch it indexes rotateXYs, rotateYZs and rotateZXs by i directly. The later branch, for planes past the end of the XY list, indexes all three by lastIndex. So a YZ or ZX list shorter than the XY list throws as soon as i, or lastIndex, goes past its end. The comment above the check even says the other two lists must be at least as long.

The least disruptive fix is to clamp each of the YZ and ZX indices with Math.Min(i, Count - 1) in the first branch and Math.Min(lastIndex, Count - 1) in the second. Each list then reuses its own last angle, the same way the XY list's last angle carries on past its end. I could make the loop condition depend on all three lengths, but that would change which planes count as "past the end" and shift lastIndex semantics. Clamping keeps the XY list as the driver. The Z, X, Y rotation order stays as it is, and I will rewrite the comment.

An empty YZ or ZX list still makes Count - 1 equal to -1 and throws. So does an empty XY list, as the existing comment notes. I am not addressing either case here. The test should solve two planes with XY values 0,0, YZ 90 and ZX 0. It should pin down that both planes come back rotated, with each ZAxis pointing along negative Y, and that no error is raised.